Combining shape lines in the single-shape business logic gives wrong results in three cases. When a main line is combined into the same line as the target, its curve type is reset to "undefined" when it should read as user-defined. When lines are combined, the mirrored stepping remainder is taken from the wrong line, and it is applied even when the operation is not mirrored. When a base line has zero size in X or Y, the percentage positions come out of a division by zero and turn into garbage coordinates. All three cases should produce correct, predictable geometry.

Three separate defects in this business class need fixing. First, in the branch where combineMainLine.Key.Key equals targetMainLine.Key.Key, the code sets combineMainLine.ShapeCurveTypeForMainLine to ShapeCurveType.Undefined. After a combine, the resulting line is shaped by the user's edit. It is not a line with no curve type at all. I'll set it to ShapeCurveType.UserDefined instead. I still need to check that the rest of the code treats UserDefined as the correct label for a hand-edited line, for example when it decides whether to regenerate the curve.

Second, the mirrored stepping block checks mirroredCombineMainLine and parentMirroredMainLine for null. It then reads LineSteppingRemainingXInStitches and LineSteppingRemainingYInStitches from parentMirroredMainLine, and the comment states this on purpose. That is the wrong source. The non-mirrored path carries the remainder of the line being combined, so the mirrored counterpart of that line, mirroredCombineMainLine, should supply the mirrored remainder. The block also runs whenever both mirrored lines exist, even when the operation is not mirrored. I'll add the mirrored flag to the condition and switch both reads to mirroredCombineMainLine. I'll leave the zero checks as they are, so a zero remainder still keeps the existing mLineSteppingXInStitches or mLineSteppingYInStitches. The comment has to be updated as well. Otherwise it will keep describing the old source.

Third, the percentage calculation divides by baseSizeX and baseSizeY with no guard. The comment admits that a zero base gives NaN or infinity before the int cast, and that cast produces an unspecified value. I considered skipping the position or clamping the result afterwards. A ternary that returns 0 when the base is zero is simpler and keeps the later Position<int> logic unchanged. A zero percentage then maps to 0 or 100 depending on the sign of the total size. That is a sensible endpoint for a degenerate axis. A base of zero on only one axis should affect only that axis.

Tests should cover four things. A combine into the same main line should end with ShapeCurveType.UserDefined. A mirrored combine whose combined line and target line have different remainders should step by the combined mirrored line's remainder. A non-mirrored combine should leave the stepping values untouched even when mirrored view models exist. A base line of zero width or height should produce positions at 0 or 100 on that axis, not garbage values. The existing rounding example, 3 of 8 stitches giving 38, should still hold.